Dates on PUB_GRUPDEGERLERI records (_DONEM, _FIRSTDATE, _EDITDATE) are not written in the intended day.month.year form. Today the text sent to the database for inserts and updates follows whatever the machine's regional settings produce, often with a time part, so saved dates can break or be misread when the application runs under a different culture. Every date should always go out as d.M.yyyy, whatever the culture. Separately, the list and single-record read methods leave their data readers open after use. This can block later commands on the same connection.

In both Insert methods and the Update method, each nullable date on the DTO is turned into a parameter with String.Format("{0:d.M.yyyy}", value.ToString()). The ToString() call runs first, so what String.Format receives is already a string. A format specifier applied to a string argument is ignored, and the "d.M.yyyy" pattern never takes effect. The parameter therefore holds the current culture's default date-and-time text. That text may have a different day/month order, different separators, and a time component. For whatever helper.QueryCommand builds from it, that is unpredictable.

The fix is to pass the date value itself to String.Format so the custom pattern really applies. I also supply CultureInfo.InvariantCulture, which needs a System.Globalization using. In a custom pattern the dots are literal, but the culture still decides the calendar and digits used. Fixing the culture means a machine set to a non-Gregorian locale cannot change the output either. I could have written .Value.ToString("d.M.yyyy", CultureInfo.InvariantCulture) instead. Keeping the String.Format shape leaves the existing null check and the one-line layout of the surrounding parameter code intact. It also keeps the change easy to apply the same way to all nine occurrences: three dates in each of the two Insert methods and in Update.

The null guard stays as it is, so a missing date still becomes a null parameter. For a non-null nullable DateTime, String.Format boxes the underlying DateTime, and the format pattern applies normally. I should confirm the DTO fields really are DateTime? and not strings. If any were strings, the pattern would again be ignored. Neighbouring fields such as _TUTAR still go through plain ToString(), so a decimal amount stays culture-dependent. That looks like a related issue worth a look, but it is outside what I'm addressing here.

The second problem is in the two methods that build lists and the method that fills a single dto. Each loops over a reader from the factory and then returns without closing it. Under a provider that allows only one open reader per connection, the next query on that connection fails, and in any case the resource lingers until collection. I close the reader right after the read loop, before returning the list or the dto. That matches the straight-line style of these methods. Wrapping the reader in a using block would also cover the exception path. I should check whether the reader type the factory returns supports that before restructuring further.

Nothing outside this repository needs to change for the date fix, because the parameter list and the QueryCommand calls keep the same order and count. It is still worth checking whether other repositories format dates the same broken way, since the pattern looks repeated.

A test should set the thread culture to one with a different date order, for example en-US. It should then insert or update a record whose _DONEM is, say, 5 March 2024 and check that the parameter text is exactly "5.3.2024", with no time part. A null date should still yield a null parameter. For the readers, calling a list method twice in a row on one connection, or a list method followed by the single-record read, should succeed without an open-reader error.